When a background choice dialog is shown with the CancelYesNo button set, it also shows an Ignore button. That button is not wanted and confuses users. CancelYesNo should show only Yes, No and Cancel. The YesIgnore button set should properly show Yes and Ignore.

In AllowChoiceLT, the yesIgnore flag is currently true for CancelYesNo and YesContinueIgnoreAll. The comment above says this on purpose: CancelYesNo sets yesNo, yesIgnore and cancel together, so it shows four buttons. That is the bug. CancelYesNo already gets Yes and No from yesNo and Cancel from cancel, so yesIgnore is what adds the extra Ignore. The YesIgnore enum value, meanwhile, is not in the yesIgnore condition at all. So YesIgnore probably gets no Ignore button from this flag. Whether anything else sets it still needs a look.

My fix is to swap CancelYesNo for YesIgnore in the yesIgnore condition and update the comment to match. I leave the yesNo and cancel conditions as they are, because they already cover CancelYesNo correctly. I should check how the rest of the method turns yesIgnore into visible buttons. A test should check the buttons shown for CancelYesNo (Yes, No, Cancel, no Ignore), for YesIgnore, and for YesContinueIgnoreAll, which should be unchanged.